Arguments that contain wildcard characters such as *, ? or ! do not reach the launched program as written: a backslash turns up in front of the wildcard. Each argument, including backslashes and spaces, should arrive exactly as the caller passed it.

Today CLI.ConstructCommandLine wraps each argument in double quotes and doubles backslashes, so "d\e" becomes "d\\e". It also puts a backslash before "*", so "c*" comes out as "c\*". Inside double quotes the quoting alone probably already keeps a wildcard from expanding. The extra backslash is then not consumed, and the program receives a literal "c\*". The fix is to stop escaping wildcards and rely on the quotes. Backslash doubling stays as it is, since the "d\\e" expectation does not change. I want ? and ! covered as well as *, so the test uses "c*?!". An empty argument list must still give an empty string.

A string comparison alone would only restate what I think the quoting should be. So I also run "echo" through CLI.Run with "a b" and "c*?!" and check that StandardOutput is exactly "a b c*?!". That shows no backslash leaks through and nothing is expanded. Whether any caller relied on the old "\*" form still needs a look.